When the lobby's support check finds a grant, it tells the player "N 코인 가 지급되었습니다" but never adds those coins to the account, so the cash balance does not change. The lobby should credit the reported amount to the player's total cash. Right now the message promises coins the player never gets.

In MainLobbyController, the support-check response path hides loadingTopPanel and formats logTextLabel with supportRewardRequest as the coin count, then disposes the request. Nothing in that branch touches GameManager.ACCOUNT, so the grant is only reported. The fix belongs in that same branch: add supportRewardRequest to GameManager.ACCOUNT.totalCash right next to the message. That way the amount shown and the amount credited come from one value and cannot drift apart. I should still check whether other grant paths, such as the options Mobi door, credit the account some other way and probably ought to go through the same route. I also need to confirm whether anything saves the account after this point.

For the test, I boot through IntroLoading to Lobby and write a grant line for the Velrovo game ID, keyed on the user ID taken from userIDLabel, for 30 coins. Then I click btnVelrovoDoor and wait for loadingTopPanel to close. The test asserts three things: the log says "30 코인", totalCash equals 30, and no errors were logged. Putting the message and the balance in one test holds them together.